The ClientApi bridge that the form screens call still sends much of its work through short-lived helper objects. It builds a fresh InitAppli, FileManageAppli, XMLDataAppli or SignatureAppli on each call. Because of this, anything one call sets up, such as the procedure list received at initialisation, is gone by the next call. The bridge also still exposes download, suspend-info, import, tag-check and similar entry points whose backing classes are being retired. The bridge should do this work itself, keep its state across screen calls, and drop the entry points that no longer belong to it.

Today most public methods in this part of ClientApi share one shape. Each writes a start log, then wraps a body in ActionAppli or ActionAppli2 and writes an end log in finally. The body usually calls `new SomeHelper().method(...)`. For example, the part-sign group initialisation calls `new InitAppli().initAppliPartSignGroup(...)`. Attachment handling goes through `new FileManageAppli()`, restart login through `new InitAppli().restartLogin(url)`, and the URL check through `new SignatureAppli().UrlExistsCheck(Url)`. Each helper lives for one call only. Whatever the initialisation computes cannot reach a later attachment or signing call unless it goes through a static or shared store, and I would rather not depend on that.

The shared ClientApi file now holds that state on the instance: applyInfoBeanList, the before-list, dicAttachedDocFileNameStatus, the save-screen file name lists, methodName, the pending DigitalSignatureAuthAppli and the displayed form definition. ActionAppli also moves there. With that in place, I point the remaining entry points at private methods on ClientApi itself: userVerificationSignAndSave, UrlExistsCheck, initAppliPartSignGroup, restartLogin, appendAttachedAttributePartSignGroup and appendAttachedAttributePartSignForGroupApply. Each call then sees the same lists the screen filled in earlier. I could instead keep the helpers and cache one instance of each on ClientApi. That would keep state split across several objects that each need the others' lists, so I pull the logic into the partial class.

Several public methods go away with their backing classes, which probably lived in zentaLio.application.module. They are PostOfficialDocumentDownload_FileDownloadAll and _FileDownload, F3egclReflectSuspendProcInfoClass_reflectSuspendProcInfo, F3egclPostProcessAppli_deleteWorkData, F3egclSignatureAppli_checkInputItem, F3egclTagConfCheck_tagConfCheck, F3egclFileManageAppli_importAppliData and F3egclXMLDataAppli_getApplyList. The usings for that namespace, bean.kengen, bean.signingsystem and the static W3cPassUtility import go too. Sibling partial files drop entry points in the same way, for example restoreAppliData, deleteAppliData and deleteFormPartSignGroup. PostSendHttpRequestAll and PostSendHttpDownload stay private here. After this they have no caller in this file, so I need to check whether anything else still uses them. I also need to search the screen scripts for any remaining calls to the removed names, because those would fail only at run time.

The riskiest part is argument order. The new private methods do not take parameters in the old helper order, and nearly everything is a string. So a mismatch compiles cleanly and just passes, say, a procId where an attachedLastIndex belongs. userVerificationSignAndSave now takes (lastName, firstName, yearNo, birthdate) and no longer receives the certificate-selection callback. The group-apply attachment call takes (identifier, attachedLastIndex, procId). initAppliPartSignGroup takes its twelve arguments in a new order that starts with addSignFlag and appliListStr. I match each one by name against the new signatures rather than by position.

F3egclXMLDataAppli_SelectCertificateUI now hands ActionAppli the selectCertificateUIAction method group in place of an inline lambda. The "called" debug line disappears unless that method writes it, which I should confirm. Signature verification no longer passes the UI callback in. It relies on ClientApi selecting the certificate itself and on _digitalSignatureAuthAppli being held while the completion or cancel callback is pending.

Tests should pin down a few things. First, state carries across calls: initialise a part-sign group, then append attachments, and check that the same applyInfoBeanList entries are updated. Second, each rewired entry point gets its arguments in the right slots, especially the swapped yearNo/birthdate and procId/attachedLastIndex pairs. Third, ActionAppli still maps results to 0 for success, 1 for cancel and negative for failure, and still writes the end log when the body throws. Fourth, calling a removed entry point from the screen fails clearly rather than silently.